When an order for a teaching-file patient is shown in the text area and that patient is linked to a regular patient, the text area asks for the linked patient. Along the way the order's own patient id text is overwritten with the linked patient's id. After that, the shown order claims to belong to the other patient. Anything that later reads the order gets the wrong patient id. The text area should still ask for the linked patient, but the order must keep its own patient's id.

In TaskData, when the shown order's patient has an id, the code takes `ShownOrderInfo.Patient.Id` into a local `id`. If `IdTypeExtensions.IsATeachingFile(id)` holds, it goes through the linked patient ids and sets `id.IdText` to each non-teaching-file one, so the last qualifying link wins. The local is only a reference to the order's own `IdType`, which means the assignment rewrites the order's patient id in place. That mutation is the bug. The lookup itself is intended, but it should not leak into the order.

The smallest fix is to build a fresh `IdType` inside the loop with the linked id text and the teaching-file id's `IdDomain`. The domain, the "last one wins" rule and the rest of the method stay as they are. Cloning the order's id once before the loop would also work, but then an unrelated copy exists even when no link qualifies. I also considered restoring the text afterwards, but that is fragile if an exception is thrown. If no linked id is a non-teaching-file one, `id` still points at the original and nothing is written to it, so that case does not change. The comment above the block needs rewording so it no longer says the id text is replaced.

The test logs in and links `TEACHINGFILE7` with `P001` via `PatientLinkManager`. It then calls the non-public `SetShownOrderInfo(OrderInfo, bool, bool)` by reflection on `TaskData.Instance` and asserts that the order's `IdText` is still `TEACHINGFILE7`. Cleanup removes the links and closes the controller in a finally block, so other tests do not see the links.